The scene setup that builds placeholder hair models is hard to follow. One helper produces a flat stream of strings that mixes two things: real model names, and pony tip modes marked with a "pony:" prefix. Callers then have to pick these apart with prefix checks and substring offsets. The "skip the null item" filter on the catalogue is also copied in several places. I want this code to read plainly: for each catalogue item, which tip modes the A, B, C, D and P buttons give it, and which models come from that. The same models with the same tags should still be created.

Right now `HairModelNames(category)` loops over every non-"null" item in the shop category and over the buttons "ABCDP". For each pair it builds the matching data object: `LooseItem`, `ShortItem`, or a `PonyItem` set up as tail or bun. It sets the mode and then yields finished strings. For Loose and Short it yields the base name plus the tip mode, and the base name plus "-1" plus the tip mode. For Tail and Bun it yields "pony:" plus the tip mode, then the item name plus the tip mode. The caller gets all of these as plain strings. It loops over Tail and over Bun, and for each string it checks `StartsWith("pony:")` to decide whether to add `Substring(5)` to `ponyModes` or to create a model with the pony tag.

The trouble is that one return channel carries two kinds of data, and a text prefix is what tells them apart. Reading the caller, you can't see which names exist without reading the helper's switch. The magic 5 is tied to the length of the prefix. A real item name that happened to start with "pony:" would be silently treated as a mode. The helper also decides name formats that really belong to the place building the scene, such as the "-1" vertex variant. On top of that, `Parser.GetCategoryShop(...).Cast<HairModelItem>().Where(i => i.name != "null")` is written out three times.

My plan is to split this into two pieces. A small function returns a category's non-"null" items. A second function takes a category and one item and yields only the tip mode that each of the five buttons gives it, still computed through the data classes' own `SetMode`, `SetModeTail` and `SetModeBun`. The caller then puts the names together itself. For Loose and Short that is `item.name + mode` and `item.name + "-1" + mode`, with a comment saying the vertex colour is "" or "-1". For Tail and Bun it adds the mode to `ponyModes` and creates `item.name + mode` under back, using the tag paired with the category. Bangs and Front use the items function too. I thought about keeping a single helper that returns tuples of name and kind, but that still makes the helper know about name formats. Returning just modes keeps the helper tied only to the data-class rules.

I want the output to stay exactly the same. The loops nest the same way: items, then buttons, then the base name before the "-1" name. So models are created in the same order. The pony path still adds each mode before creating its model, and `ponyModes` is still a set, so duplicate modes across items and buttons collapse as before. The old switch's default branch covered both Tail and Bun. I'll give Tail its own case and let default handle Bun. The later steps that use `ponyModes` stay as they are: the `HairBase` models with the `mode.Length == 1` check, and the front models through `FrontName`. The one behaviour that goes away is the odd case where a real name starting with "pony:" would have been taken as a mode.

Nothing outside this setup code needs to change. The data classes are only called, not altered, and the `Model` helper and the tags stay the same.

A test should check the full list of created model names, their tags and their parents against the old behaviour for a given catalogue. It should cover the Loose and Short "-1" variants, the Tail and Bun models under back with `hair_pony_tail` and `hair_pony_bun`, the set of `HairBase` names with and without the "P" prefix, and one front model for each front item per distinct pony mode. It should also check that "null" items never produce a model in any category.